On the filter pages, the accumulated filter clause in txtFilterClause does not reliably survive postbacks, so conditions a user has built up can be lost or out of step with what they see. The clause should persist across round trips until the user clears it. The same fix is needed on every ProductData filter page.

Right now the filter handler appends each new condition to txtFilterClause.Text: the logic operator, field, comparison operator, and the quoted value followed by a newline. The clear button empties the text box. Nothing else holds the clause, so the only place it lives between requests is the text box's own posted value. That is fragile. The box is probably read-only or otherwise unreliable as a round-trip store, so the clause can drop out or come back stale.

I'll keep the authoritative copy in ViewState["FilterClause"]. At the top of Page_Load, before the login redirect check, I restore the text box from it. Convert.ToString turns a missing entry into an empty string. I write to it right after each append and reset it to "" in the btnClear branch. This uses the control's existing state mechanism instead of something like Session, which would leak the clause across pages and tabs. The same three edits apply to each sibling filter page. A test should add two conditions over separate postbacks, confirm both lines remain, then clear and confirm the clause stays empty on the next postback.